The options test that speaks a text file dropped by the browser fails whenever the machine registry key SOFTWARE\GalteZo has no TextFileToSpeak value, for example on a fresh Mono setup without the installer. The test should set up the state it needs itself and run anywhere.

Right now the test opens SOFTWARE\GalteZo under Registry.LocalMachine and reads TextFileToSpeak. It then passes that value straight to Path.GetFullPath. If the key was never created, OpenSubKey returns Nothing and the call throws. If the value is missing, GetFullPath gets Nothing. Either way the test depends on an installer having run on the box. The fix is to have the test write the value itself, the same way the install writes it: CreateSubKey followed by SetValue with "C:\galtezo.tmp". The test then uses that same literal as the file path.

Mono shares the machine part of its registry, so writing there is acceptable, and the comment should say so. On Mono, GetFullPath of a "C:\" string may resolve to an odd relative path, which is probably why the test already creates the directory first. The test still has to check that MainForm picks the file up and deletes it within the Pump timeout.